Two bugs in the SQL need fixing. The update that copies printed check IDs into ledger reference numbers tests a column that does not exist on ap_checks, so the ledger-type branch fails. Separately, the bank statement date-ordering check compares a statement against neighbours from every GL account, when it should only look within its own account.

The reference_number update joins ledger rows to ap_checks on ledger_type and date. It then picks how to match ids: for ledger type 'L' it divides check_id by 10, and otherwise it compares the ids directly. That CASE tests c.ledger, but the join itself uses c.ledger_type, so the intended column is clearly ledger_type. As written, the statement either errors or never takes the 'L' branch. Renaming the column in the condition is the whole fix, and the division logic stays as it is.

In the trigger, the subquery builds prev_date and next_date windows with LEAD over every row of public.bank_statements, so a statement's neighbours can belong to another GL account. I filter the subquery on gl_account_id = OLD.gl_account_id so the windows only cover the account being edited. One thing to check is whether NEW.gl_account_id can differ from OLD, since a statement moved to another account would then be validated against the old one. Tests should cover two accounts with interleaved dates, where an edit is valid within its own account. They should also cover ledger type 'L' checks getting the right reference_number.